The KeePass, Pleasant and TeamPassword sync paths each carry their own copy of the same block: start a transaction, merge credentials, then commit or roll back and report the error. Any fix to this sequence has to be made three times and can drift. The aim is one shared routine that all three plug-ins use, with each keeping its own source name and error message.

Right now each plug-in helper builds its SyncOptions and then opens DataAccessor.StartTransaction. It calls CredSyncHelper.SyncSubObjects with CredSyncColumns.GetSyncColumns() and a throwaway changedItems dictionary, and ends with EndTransaction(true). On any exception the catch calls EndTransaction(false), posts an error through MessagesAccessor.Messages.AddMessage, and returns false. Only the source string ("KeePass", "Pleasant", "TeamPassword") and the resource error text differ. That makes CredSyncHelper the natural home. I'm adding a static method there that takes those two values plus owner, startNode, syncList and options, and returns a bool. That way each caller keeps its own "return false" and the LastSync update that follows.

I'm leaving option construction in the callers, because it reads each plug-in's own props. The changedItems result is discarded at every site today, so the helper can keep it local. The helper file needs a using for CloudAdminAPI.Access so it can reach DataAccessor. Tests should check three cases: a successful merge commits and returns true; an exception rolls back, reports the given error text once, and returns false; and the source string is passed through unchanged.